The quick-set status panel shows the loop current with the unit "A". The value is actually in milliamps, so a reading like 12.00 shows as "12.00A". Operators can mistake this for amps. The label should show the milliamp unit so the reading is read correctly.

In the quick-set status block, label_status_4_value is filled from hart.data_guide.quick_set.currentValue. The value is formatted with floatDisplayLength and then given an "A" suffix. The loop current on these devices is a milliamp quantity, so the number is right and only the unit is wrong. The simplest fix is to change the suffix string to "mA". Scaling the value by 1000 is not the answer, because the number itself is already in milliamps.

One edge case needs care. The nearby comment says the displayed values are read back from label text with the letters stripped. A two-letter suffix is still all letters, so stripping "mA" should behave the same as stripping "A". I still need to check that the stripping routine removes every letter and not only a trailing one. I should also look for other places that build the current with an "A" suffix, so the units stay consistent. A test should check that the label ends in "mA", keeps the same formatted number, and still parses back to that number.